On the reverse keypad, if a wrong code is entered and the hint clears the pad while the wrong-code reset is still pending, the keys and background touch stay locked, so the player can't type the right code and gets stuck. The hint should leave the pad usable again.

HintDelete in KeypadControllerReverse cancels pending invokes and coroutines, hides the steampunk dashes, resets numbersEntered, realInput and the text field. A wrong code probably disables the buttons and background touch and schedules a reset that re-enables them later. Cancelling that reset means the re-enable never happens. I'd rather have HintDelete restore input itself by calling EnableButtons and BackgroundController.instance.EnableTouch than avoid cancelling the reset. Letting the reset still run could clear input the player has already typed after the hint. Re-enabling when nothing was locked should be harmless, but I still need to check that EnableButtons has no side effects beyond turning the keys back on.

The test builds a reverse pad with code 1359 and a touchable "HintClear" wired to HintDelete. It enters 1358, clicks the hint during the wait, waits two seconds, enters 1359, and asserts the level finishes.